A find/replace row with nothing in "text to find" but with a find formatting choice set, for example highlight color "Is" yellow, is dropped today. It is not counted, it is not run, and a document's highlighted text stays as it was. Users want such a row to replace each stretch of text that has that formatting, so they can swap all highlighted passages for a placeholder without typing what they say. Rows with no text and no formatting choice should still be skipped.

At present every stage filters rows on an empty text to find: `string.IsNullOrEmpty(p.TextToFind)`, or `string.IsNullOrEmpty(r.SearchPattern)` in the processor. That covers the mapping in `ToTextReplacements`, the `FindReplaceCount` in the main view model, the row list used by execute, and the processor loop over `Replacements`. So a formatting-only row never gets to `ReplaceInDocument`. Even if it did, `GetRegex()` on an empty pattern would give only zero-length matches, and those are discarded by `m.Length > 0`.

I plan to define "finds something" in one place: text to find, or any find formatting tri-state that is not `Any`. Every filter then uses that rule. In the processor, when the pattern is empty, I mark each run's characters as qualifying or not with `RunQualifies` and take each maximal run of qualifying characters as one match. I turn those into real `Match` objects through a catch-all regex over the paragraph text, so the existing reverse-order replacement and the `IsMatchAccepted` and hit checks still work unchanged. This is better than building a synthetic pattern, because the formatting test already lives in `RunQualifies`.

Adjacent runs with different styles, such as T1 and T2 that are both yellow, have to merge into one stretch. File-name replacement must keep requiring text, since formatting means nothing in a name. The test should have two highlighted stretches, one of them split over two styles, next to an empty row. It should check a count of 1, the output "keep X keep X", and a summary that reports 2 text changes.